The panel screen's code is full of leftover noise that makes it harder to read. There are redundant null-forgiving marks on `Local` in the charge list and the charge and payment flows, and some local names are cryptic, such as `do_` and `r`. I want this tidied up without changing what the panel shows or does.

In the charges table, the first cell reads `Local!.IdReal(c.Id)` and then `Local.IdReal(c.Id)` twice more in the same expression. The `!` on the first use only silences the compiler and changes nothing at run time. The same pattern appears in the charge creation and batch payment code. Since the rest of the charges-table expression already uses `Local` bare, the `!` is probably redundant. I'll confirm how `Local` is declared before dropping it. If it turns out to be nullable, the bare uses in the same expressions would need the same look.

This is a readability pass, not a behaviour change. The cell still shows "#id" when the real id is positive and "na fila" otherwise, and it still uses the warning colour only when both ids are negative. The sibling cleanups go with it. `do_` becomes `despesasPeriodo`, and the dialog result `r` becomes `escolha` so it no longer looks like the `RevisorPainel r` used nearby. Other windows get similar tidying. A test should confirm the cell text and colour stay the same for positive, queued and doubly negative ids.